The WMI wrapper classes' GetData methods hide every failure: connection problems, access denial, bad queries and cast errors are logged to standard error, and the caller still gets an empty array. A failed query therefore looks exactly like a machine with no matching instances, such as no ASP.NET apps. Callers need failures to reach them as exceptions, still logged, so they can tell the two cases apart.

In the ASP.NET apps wrapper, GetData builds an ObjectQuery and a ManagementObjectSearcher before a try. The catch writes exception.ToString() to Console.Error, and control then falls through to return a new, empty PerfFormattedData_ASPNET642050727_ASPNETAppsv2050727 array. PopulateMembers unboxes each property with an exact cast to uint or ulong, so an unexpected boxed type throws InvalidCastException. That exception lands in the same catch and turns the whole query into an empty result. I keep the logging and add a bare throw so the original exception and its stack trace reach the caller. With the fall-through return gone, the method either returns results or throws. I prefer this to returning null, which callers could still miss.

The comments above the try and in the PopulateMembers summary describe the old swallowing and need updating. The other generated wrappers follow the same pattern and get the same treatment. Callers that relied on an empty array probably need a look. A test should check that a genuinely empty query still returns an empty array, while a bad class name or an unreachable scope now throws rather than returning empty.